The main form's code is hard to maintain because many names are meaningless or say the wrong thing. Some fields and handlers have unreadable names. The state flags are swapped: the flag called "initialized" actually tracks whether logging is active. A button called "stop" is not a stop button. Several settings controls are named after unrelated settings. I want every name to describe what it actually holds or does, with no change in behaviour, so the start/stop and startup logic can be followed safely.

In this file, `ToggleControlButtons` flips `stopButton`, `startButton` and a label with an unreadable name. `SetActionButtonText` writes into another such label. The status label's click goes to an unreadable handler. `Form1_Activated` checks `isInitialized` and then calls either an unreadably named method or `SLkAXgqHg(false)`. Reading the partial class files together, `isInitialized` is set true when a logging run begins and false after `StopLogging`, so it really means "is logging". The existing `isLogging` is only set once `StartupCheck` has run. `isRunning` holds the result of `BindSettingsControls`. I rename these three to `isLogging`, `startupChecked` and `settingsLoaded`. Then `Form1_Activated` reads correctly: while not logging, it runs the one-time startup check, and otherwise it disables the settings controls. `SLkAXgqHg` becomes `SetSettingsControlsEnabled`.

I'm renaming, not restructuring, on purpose. Folding the flags into a single state enum is tempting, but it would risk changing the activation and autostart paths. The controls get the same treatment: `stopButton` becomes `deviceSummaryButton`, and the two labels become `versionLabel` and `actionLabel`. The settings panels, the designer field declarations and the construction code all have to move with these names in one step. That includes the fields built into the "COM port" group, where the old names no longer match the field labels. Otherwise the partial classes won't compile. A test should pin down that behaviour is unchanged. Starting a run should still disable the settings and re-enable them through the toggle operation. Activation while logging should keep the settings disabled.